The CSP signature-verification class creates a hash in its constructor but has no way to take message data or check a signature. That makes streaming verification through the CryptoAPI provider unusable. Callers need to feed data in chunks and then get back whether the stored signature is valid.

Right now the constructor stores the provider, public key and signature, and it creates hHash via CreateHash in the provider's context using the key factory. After that, nothing uses the hash. I'll add a virtual Update that passes each chunk straight to hHash.HashData. I'll also add a virtual Finish that imports the public key and calls VerifySignature on the accumulated hash. The import goes through provider.ConvertPublicKeyInfo on PKI.EncodePublicKey, into a fresh provider context, using ImportKey with KeyHandle.Zero. The signature goes through DecodeSignature for the key factory first. This matches the one-shot Verify path in the signing class, except that there the hash value is set directly.

The hash is single-use, so Finish destroys hHash in a finally block whether verification succeeds or throws. Calling Update after Finish is therefore invalid. Dispose probably needs a look to make sure it does not destroy the hash a second time. The context and the imported key handle are both released by using blocks. Tests should check that chunked and single Update calls give the same result, that a valid signature gives true, and that a corrupted signature or altered data gives false.